Tests that import the Forms namespace, such as a new suite of document tests that builds a DocumentForm, cannot cleanly reach the shared harness's main-form instance. Its name clashes with the MainForm type. Any test file should be able to use the harness's main form without qualification.

The harness exposes a static property declared as `public static MainForm MainForm`. Inside the harness that works, because C# tolerates a member named after its own type. Test files pull the harness in with `using static NORBEVAN.Tests.Harness`. A test that also imports `NORBEVAN.DotNet.WF.Forms`, which it needs for `DocumentForm`, then sees the bare name `MainForm` as both a type and the imported static member. That is probably ambiguous, or it resolves to the type and breaks calls like `MainForm.GetOhlcviReader`. Fully qualifying every use would work, but it is noisy in every test.

Renaming the property to `Main` removes the clash at its source, and the getter stays the same. The harness's own uses in `AddDatasource` and `Compute` must switch to `Main`, and so must the reader test that calls `GetOhlcviReader`. I still need to check the remaining test files for stray references. The document tests then pin this down: they construct `new DocumentForm(null, Main)` alongside the Forms import, which has to compile and run.